The SimpleAsBimFile archive code imports runtime, element-preview, portation, shared and construction-creation namespaces that it does not seem to use, and its archive key names are not kept in one shared place. It should depend only on what it actually uses and take every key from one source. Then a plain test project can write a window archive, read it back and compare the two.

This file sits in the SimpleAsBimFile namespace and opens many namespaces. Besides what it clearly needs (math, database model, exchange utils, fenestration elements, cross-section), it brings in Exchange.ElementPreview, Exchange.Runtime and its Extensions, ConstructionModel.Creation, Resources, PortationResources, Shared and Shared.Portation. These probably date from earlier code that has since moved elsewhere. Each one is a dependency edge. That matters now because the new tests in the exchange test project build a window from the catalogue and round-trip it through SimpleAsBimFileWriter and SimpleAsBimFileReader. I want to drop every using the file no longer resolves against and confirm the build still passes. That is safer than guessing which ones are unused.

The entry and attribute names the reader and writer must agree on belong in SimpleAsBimFileKeys. I bring that in under the short alias Constant, so references in the body stay terse. I need to check that every literal this file relies on exists there, and that no leftover reference breaks once the other namespaces are gone. The tests should pin down several things: the archive reads back with the current format version and the manufacturer; the 3D and elevation XML come back unchanged; entry names use '/' and include the construction XML and the Wavefront file; and there are four SVG drawings.